Sending a contact to eQSL from the Logbook's right-click menu fails for contacts the program itself logged: their EQSLSentDate is empty rather than null, so the program treats them as already sent. Also, after a send the sent marks often never reach the database. Both should work.

The send handler in logtable decides whether to send by checking only IsDBNull on the EQSLSentDate cell of SelectedRow. An imported contact may hold no value there, but a contact the program logs holds an empty string. An empty string is not DBNull, so the handler falls into the "already contains data" branch, and that branch shows an empty value. I will treat null and empty the same way, with OrElse, so the string comparison only runs when the value is not DBNull. A field that really holds a date still takes the existing path.

After a successful send the handler writes EQSLSentDate and EQSLSent into the grid cells. The DataGridView leaves that row in an edit until another row is selected. Until then the changes stay in the DataRowView and not in the DataTable, so Update, or closing the window, misses them. Calling drv.EndEdit() right after setting the marks commits them to the dataset. Tests should send a contact that was logged through the UI against the stub service. They should then check that the upload arrived and that the stored row has EQSLSent set to 1 and a yyyy-MM-dd date.